The Skeleton component stores its AnimalAnimator reference in a field with a cryptic two-letter name, aa. That makes the death check in OnDisable hard to read. It should get a descriptive name, matching the wider cleanup of terse variable names in the animal scripts, with behaviour unchanged.

Skeleton caches GetComponent<AnimalAnimator>() in Start into a private field called aa. OnDisable then checks that the field is non-null and that its animState equals AnimalAnimator.AnimState.DIE before instantiating the bones prefab at the object's position and rotation. The logic is fine. The problem is only the name, which says nothing about what the field holds and reads badly next to the bones field. I'm renaming it to animalAnimator, the type name in camelCase. A shorter abbreviation would just move the same problem around.

The field is private, so the rename stays inside this class. I only need to update the assignment in Start and both uses in OnDisable. The null guard and the DIE comparison stay exactly as they are. Nothing serialized depends on the name, so no inspector data is affected. There's no behaviour change to test. A compile check and a quick run where an animal dies and leaves bones should be enough.